Saving the result image sometimes leaves no file at all. The image round-trips through the clipboard, and if no bitmap comes back, nothing is written. Meanwhile the chosen file was already deleted. Saving the picture should always produce a file, on every result form.

Right now the save handler puts ClipPictureBox.Image on the clipboard and reads it back. It writes the file as BMP only when GetDataPresent(DataFormats.Bitmap) is true. If the clipboard hands back no bitmap, the handler ends silently. By then the file the user picked has already been removed, so the user loses the old file and gets no new one. The clipboard step exists because the capture can be cleared by the dialog. Even so, the picture box still holds the image that was given to the clipboard, so it is a sound fallback. I am adding an Else branch that saves ClipPictureBox.Image to the same path as BMP. I prefer this to dropping the clipboard round-trip, because that step guards against the capture being wiped.

The same pattern appears on many result forms (ReqThick, ReqArea, AvailJudge and their wall, rib and BM variants). Each one needs the same Else branch. Their comments also need updating, because they currently say nothing is written. One case remains: if ClipPictureBox.Image were Nothing, the fallback would throw. Whether that can happen at this point still needs a look. A test should pin down one thing: when the clipboard lacks Bitmap data, a BMP file still appears at the chosen path.